When the shop refreshes its contents, the card tiles from the previous fill stay in the scene, so stale cards pile up. The newly filled tiles also sometimes come out unlaid. Coin changes can hit the price-tag colouring before the card list exists, which throws. The shop should rebuild cleanly each time and tolerate early coin updates.

In the refill coroutine, `self.currentCards.Clear()` only empties the list. The `ShopCard` objects it referenced are never destroyed, so every refresh leaves their GameObjects alive. Before clearing, I'll walk the list and `Destroy` each card's `gameObject`, skipping null entries because some may already be gone. There is a "remove old children" pass after that, but it probably only touches children of a particular parent, and tracked cards can sit elsewhere, for example the non-active parent the loading cards get moved to. Destroying from the list covers those. After the tiles are instantiated, and before the frame wait, I'll run `SetLayoutsEnabled(self, true)` on the game instance's coroutine runner, so layout is switched on once the cards exist. I still need to check that it is safe to call whether or not layouts were disabled earlier.

`ColorizePriceTags` runs on every coin change and reads `currentCards.Count`, so a change that fires before the list is set up throws. An early return when `currentCards` is null is enough. A test should check that refreshing twice leaves only one set of card objects, that the layout is active after the fill, and that a coin change with a null list does nothing.